On Mono the grid behaves differently from the framework's grid in three ways. When rows are removed and the rest all fit, the scroll bar disappears but the grid keeps showing from the row it was scrolled to. The rows above are then unreachable and look deleted, as in the Owners contacts after Remove Row. Pressing Left or Shift+Tab toward a hidden column lands back on the same cell instead of the previous visible one. A key pressed after scrolling can also scroll a grid whose first columns are hidden sideways. All three should match the framework.

Today `OnRowsRemoved` only calls the base method and then handles the pending re-entry of a cell after a removal. Mono's grid keeps its own first shown row in a private field, `first_row_index`, and a removal does not reset it. When the remaining rows fit and the vertical scroll bar is hidden, nothing can scroll back up. The rows above that index stay out of sight. To a user in the contacts grid, the contact above the ones the wheel scrolled to looks removed along with the selected one.

To fix this I need Mono's internals: the `first_row_index` field and its non-public `RefreshScrollBars` method, both reached by reflection, as the class already does for `SetStyle`. After the base removal I act only if the first row index is above zero. In that case I refresh the scroll bars so their visibility reflects the new row count. If the vertical bar is then not visible, I set its value to 0, reset the field to 0, and raise `OnScroll` with a vertical ThumbPosition event at 0 so the grid repaints and any scroll listeners update. If the bar is still visible, scrolling is possible and I leave the position alone. Going through the scroll bar's value alone would probably not do: the field is what Mono paints from, and a hidden bar gives no path back.

The key-scrolling code in `ProcessCmdKey` has a related flaw. Before a key acts, it sets the horizontal bar from the widths of the columns before the first shown column, found by a hit test. Mono counts from its own `first_col_index`, which can be a hidden column before the first shown one, and it counts hidden columns' widths too. Starting from the hit-tested column overshoots when the leading columns are hidden, and the grid scrolls sideways on a keypress. The fix is to sum the widths up to `first_col_index`, read by reflection. The vertical part still sums from the first row shown, and its doc comment needs to say which origin each bar now uses.

For Left and Shift+Tab, Mono steps to the hidden column and then on to the next shown one, which is the cell it started from. In `ProcessDataGridViewKey`, when there is a current cell and the key is plain Left or Shift+Tab, I look for the visible column with the highest DisplayIndex below the current one. I only take over when that column is not directly adjacent, meaning hidden columns lie between. Then I set the current cell to that column in the current row and report the key handled. In every other case, with an adjacent neighbour or no visible column to the left, Mono's own handling runs as before, so wrapping and row changes at the start are untouched. Right and Tab are left as they are.

Edge cases: a removal that leaves the first row index at zero skips everything past reading that field. Ordering by DisplayIndex rather than Index respects reordered columns. The reflected fields are assumed to exist on Mono; on the framework the lookups would probably return Nothing, so it is worth checking whether this code runs only under Mono.

Tests should pin both behaviours. In Owners, wheel down in a three-row contacts grid, remove a row, and assert that the first shown row is 0. In a transaction grid whose first columns and Trace are hidden, click Claim Amt and press Left: the cell should be Time and PAN still the first column shown. Then from Exp Amt, Left should reach Terminal, skipping Trace.